The PhysX wrapper's helpers that turn native vectors and matrices into XNA types, and copy descriptors, have opaque names such as `afi` and `agr`. Readers cannot tell from a property like SumNormalForce what is being called. These helpers should have names that describe what they do.

Right now SumNormalForce and SumFrictionForce read an NxVec3 at byte 12 and at byte 24 of the native contact-pair data and pass it to Module1.afi. That helper converts the native vector into an XNA Vector3. The same overloaded name also converts NxMat34 and NxMat33 in other wrappers, and a sibling helper, agr, copies box force-field shape descriptors. Nothing in either name says what it does, so every call site needs a lookup.

I'm renaming afi to ToXna, because it covers every overload: vector, 3x4 pose and 3x3 rotation. Descriptive names per type would turn one overload set into several functions for no gain. agr becomes CopyBoxForceFieldShapeDesc. Only the names change, so the offsets and read-only semantics stay the same. Every caller across the wrappers has to move together, including bounds, plane and pulley readers, or the build breaks. A full build is the real check, and existing getters should still return the same values.